When I load tables from a CSV file and the file names a table that isn't on the current page, that table's CDATA rows get appended to whatever table came before it. Rows for an unknown table should be dropped, so a foreign or stale CSV can't silently corrupt the data in another grid.

In the CSV loader, each "Таблица;name;..." line looks up the grid with AllGrids.Where(t => t.Name == tablename).SingleOrDefault(). The following CDATA lines go into dtloadable. But dtloadable is only reassigned when a match is found. When the lookup returns null, dtloadable still points at the previous table, so the unknown table's rows land there. My fix is to set dtloadable to null as soon as a table header is read, before the lookup. Then a missing grid leaves nothing to write into. I still need to check that the CDATA branch actually skips rows when dtloadable is null, rather than throwing. A header with no prior table is already in that state, so it probably copes.

The test should use a CSV whose first table is ТаблицаРаботников with one row, "Сидоров С.С.". Next comes a header for a table named Чужая that isn't on the page, with its own row, "Лишний". After loading through the menu item, the people grid should hold exactly one row, "Сидоров С.С.", and nothing extra.